The JSON document generator no longer builds. The licence-type and placeholder-type enum members it uses have been renamed. Several types it refers to, such as Answer, DocumentTemplate and Placeholder, now resolve ambiguously across the imported namespaces. The generator should compile against the current names and behave exactly as before, matching the sibling text, spreadsheet and XML generators.

Today the generator checks `license.Type` against `LicenseType.DemonstrationVersion` before writing and validation. In `ExtractContent` it checks `placeholder.Type` against `PlaceholderType.JsonPlaceholder`. Both enums appear to have been reshaped across the project. The other generators now use names such as `Demo`, `AdvTrial15Day`, `Mustache` and `XmlRepeat`, so these two members should become `LicenseType.Demo` and `PlaceholderType.Json`. That keeps the branching the same: the demo wrapper still replaces the document before both writing and validation, and JSON placeholders are still recognised. I will still check that `Demo` and `Json` really carry the meaning the old members had.

The other breakage is name ambiguity. `Answer`, `DocumentTemplate`, `Placeholder`, `AnswerExpressionBuilder` and `GeneralFunctions` probably exist in more than one imported namespace now. Rather than fully qualifying every use in the file, I'll add using aliases that pin them to the `Cybevex.QAWizard` types. These are the same aliases the text generator gets, so the files stay consistent and the change stays small. A test should confirm that the project builds. It should also confirm that JSON placeholder extraction still clones only the last array item as the repeat template, and still yields a null node for an empty array, a null last item or a missing target.